The layout helpers for sizing container controls can only be called as static utilities, with the control passed in as an argument. This makes call sites in our custom controls clumsy. One helper already calls the scroll-free minimum size as if it were a method on the control, which probably keeps the code from building. The helpers should be callable directly on any Control. Controls that size themselves from their children also need two shared helpers: one to get their auto-size preferred size, and one to tell an auto-sized parent that their preferred size changed, so the parent lays out again.

Today every helper in this class takes a plain Control as its first parameter: CalcPreferredSizeFromChilds, both CalcPreferredSizeFixed overloads, GetScaleFactor, CalcScrollFreeMinimumSizeFromChilds, CalcMinimumSizeFromChilds and both CalcMinimumSizeFixed overloads. Yet the lambda inside CalcScrollFreeMinimumSizeFromChilds already writes ct.GetScrollFreeMinimumSize(). That only resolves if GetScrollFreeMinimumSize is an extension method on Control. In the sibling containers file it is still a normal static taking Control c, so this call site probably does not compile. The code is halfway to an extension-method style and needs to be finished.

My plan is to add this to the first parameter of each of these helpers. I am doing the same in the other file for GetScrollFreeMinimumSize and SetSplitterToFitScrollFreeMinimumSize, so ct.GetScrollFreeMinimumSize() binds. I could instead rewrite the lambda as a static call. But the new controls being built alongside this, such as the settings grid, will want to call these helpers on themselves, and the extension form reads better there. It is also fully backward compatible. Existing static-style calls, including the internal PreferredSizeCalculations.CalcMinimumSizeFixed(c, ...) forwarding call, keep compiling unchanged. One thing I still need to confirm is that the declaring classes in both files are static, non-generic and top-level. The compiler rejects extension methods anywhere else.

I also want two small helpers that auto-sized controls keep re-implementing. GetPreferredAutoSize simply returns CalcPreferredSizeFromChilds(c, Size.Empty), meaning the space the children need with no proposed constraint. NotifyPreferredSizeChanged covers the other half. When a control's content changes, its parent only re-runs layout if told to. The idiomatic WinForms signal is PerformLayout on the parent, with the affected control and the property name "PreferredSize". That lets an AutoSize parent, or a FlowLayoutPanel or TableLayoutPanel, recompute. If there is no parent yet, I fall back to c.PerformLayout() so the control at least lays out its own children. A null control is simply ignored, which keeps call sites in setters and event handlers free of guards.

On naming and overload edge cases: extension methods lose to instance members with a matching signature. None of these names match a public Control member I rely on; Control has GetPreferredSize, but nothing called GetPreferredAutoSize or NotifyPreferredSizeChanged. Still, I should check derived classes in the project for methods with the same names, because those would silently win. The two CalcPreferredSizeFixed overloads and the two CalcMinimumSizeFixed overloads differ in parameter types, so extension-call resolution stays unambiguous.

Beyond the two files, I need to go through the remaining callers. Nothing has to change there, but it is worth checking whether anything passes a null Control to the other helpers. Those helpers have no null check, and extension syntax makes a null receiver easier to miss. New callers in the added controls can then use the instance-style form.

Tests should pin down the following. GetPreferredAutoSize returns the same size as CalcPreferredSizeFromChilds with Size.Empty for a panel with a few children. NotifyPreferredSizeChanged raises the parent's Layout event with AffectedControl set to the child and AffectedProperty equal to "PreferredSize". Without a parent, it raises Layout on the control itself. With null, it does nothing and does not throw. A build-level check that ct.GetScrollFreeMinimumSize() and the existing static calls both compile covers the conversion itself.